The form data editor still refers to form and row types by names that no longer match the shared type definitions in the Model namespace, so the project does not build against them. The editor should use the shared definitions and keep its current behaviour: copy the business number for delivery/invoice and detailed forms, and turn filled-in blank rows and newly inserted rows into normal product rows.

The editor compares `form.FormType` against `FormType.Delivery` when deciding whether to copy the owner's business number. It checks `ItemType.Fixed` to find rows to convert, and assigns `ItemType.Section` both to those rows and to a newly inserted row, with the comment saying the row becomes 『項目』. The model's `FormType` enum has `DeliveryInvoice` (納品書・請求書) and `Detailed`. Its `ItemType` enum has `Product` (通常(品目)) for a normal item row and `Unspecified` (空行) for a blank row. From the surrounding comments, the old `Fixed` was probably the blank-row marker and `Section` the normal item type. So I map `Delivery` to `DeliveryInvoice`, `Fixed` to `Unspecified`, and `Section` to `Product`. In the loop, filled-in blank rows become product rows and get the default tax rate, and new rows start as `Product`.

Other files are moving to the same names, such as `FormType.Detailed` and `ItemType.Product` in the detail-list conversion. Here I change only the names, not the logic. The enum now has explicit numbers, for example `Product = 2` and `Unspecified = 8`, so stored forms and rows still need a check that the saved values read back as the same types. A test should cover three cases: a `DeliveryInvoice` form gets the business number and a `Quote` form does not; a filled-in `Unspecified` row becomes `Product` with the default tax rate; and an inserted row is `Product`.